Enrolment and cancellation responses always report that a calendar invite was sent, even when nothing was sent. That happens when the calendar call fails or when the course is not active. The front end trusts that flag, so users are told an invite is on its way when it is not.

Separately, cancelling or moving a participant can crash with a null reference in two cases: when a course has waiting lists enabled but no waiting-list role, and when no user message is supplied.

The flag should reflect reality, and those paths should not fail on missing data.

Right now, after the calendar work in the cancel, enrol and move paths, the code sets CalendarInviteIsSend to true unconditionally inside the try block. Whether sendCalendarRequest or cancelCalendarEvent was actually invoked depends on invokeResult and on the course being active. So the flag is simply wrong whenever either of those is false.

Rather than restructure the branches, I'll derive the flag from the same two facts: invokeResult and CourseStatus == CourseStatus.active. That way the reported value follows exactly the conditions that gate the calendar call. An exception still falls into the existing catch, so the flag is never set on failure. I need to check that invokeResult is in scope at all three assignment sites and means the same thing in each. I also need to check that cancelCalendarEvent in the cancellation branch is gated the same way, because if it isn't, the flag there could still mislead.

Two crash paths remain. In the waiting-list promotion check, WaitingListRole can be null even when EnableWaitingList is set. A null-conditional on it makes the comparison with zero false, so promotion is simply skipped. Likewise, userMessage can be null before the chain of Replace calls. With a null-conditional, IsNullOrWhiteSpace receives null and the message is skipped.

Related null guards and JSON escaping are being tightened elsewhere, but they don't affect this file.

Tests should pin down four things:
- The flag is false for an inactive course.
- The flag is false when invokeResult is false.
- The flag is true only when both conditions hold.
- Cancelling with a waiting list enabled but no waiting-list role, and with a null message, completes without throwing.